Three everyday workflows in the event window have no end-to-end test that drives the real controls, so breakage would go unnoticed. The first is setting a registration round's gender mix, entry fee and operator name, then saving and reopening the tournament file. The second is checking fencers in from the competitor list and then opening the check-in log. The third is moving a fencer up by hand in the initial seeding. Each should be covered the way a user does it, and each should confirm that the result lands in the stored event or in the log.

The UI test class already opens a saved tournament in a new main window, finds an event's controls and commands, and answers dialogs as they appear. An existing test checks time marks such as "Doors open" this way. What it does not exercise is the registration round's own fields, the check-in log fed from the competitor list, or hand-edited seeding. These are the places where a control can look fine while nothing reaches the stored event.

The shared helper SavedTournament always adds fencers as CheckedIn. That works for the seeding test, but the check-in log test needs fencers who start Absent, because otherwise "check in all" has nothing to record. I will give the helper a CheckInState parameter defaulting to CheckedIn, placed before the params list of names. Because that parameter sits before the params array, a call that passes fencer names must now pass the state explicitly. Any existing caller that lists fencers probably needs a look and an update. I prefer this to a second helper because the save-and-empty logic stays in one place.

For the settings test, the combo box commits its choice as soon as the selection changes. The text boxes only commit when they are left, so after typing I invoke SetEventFee and SetOperatorName myself and assert that each command ran. I pick the Womens item by searching the ItemInList<GenderMix> entries rather than relying on a fixed index. Then I save, close through the confirmation, open a fresh window on the same file, and read the event back. The test should pin GenderMix as Womens, EntryFee as 25 and OperatorName as "Kim Ode". That makes it a round-trip check through the file format, not just an in-memory check.

For the check-in log, I open the competitor list, click the check-in-all button, and answer Yes to the confirming message box. Then I close the list and open CheckInLog from the main window, gathering every grid row's cell values into joined strings. The test should pin exactly two rows, one containing "ABLE, F" and one containing "BAKER, F". Matching with Contains keeps it independent of column order and time stamps.

For seeding, I start with three checked-in fencers and select only the third row. I take the fencer from that row's Individual tag, press the up button twice and accept with OK. The test should pin that the event reports DidManualSeedChange. It should also pin that ordering the current round's GetSeeding by seed value puts the moved fencer first. Reading the name from the row tag avoids assuming how the form sorts its rows at the start.